Door-frame assemblies (the header and the left and right jambs) are referred to by different assembly-type names in different parts of the core. The entrance metadata generator, the horizontal generator, the assembly-update handling and the parts processing each look these pieces up under their own names, and some of those names are unclear. Because most lookups quietly fall back to zero or to the frame's default profile, a mismatch gives wrong elevation sizes or missing door parts instead of an error. I want one clear, shared set of door-frame assembly type names used everywhere, so every lookup finds the same assembly.

In the entrance generator, door-frame assemblies are resolved by `AssemblyType` in several places. The single-panel case builds `_elevation.OriginalWidth` from `DoorFrame.Width` plus the left and right jamb profiles plus the caulk joints. The storefront path adds the header profile from `GetDefaultDoorFrameAssemblyByType` to get the entrance height. The general-elevation path reads the header profile straight from `DoorFrame.Assemblies`, falling back to `DefaultProfile`. The non-subframe branch sizes width and head. `DefineSubframeJambs` fetches the jambs and header for the subframe members. All of these use `EntranceLeftJamb`, `EntranceRightJamb` and `EntranceHead`.

Elsewhere the same pieces go by other names. The horizontal generator uses `DoorTopFrame`, `DoorLeftJamb` and `DoorRightJamb`. Another generator filters on `DoorHead`. Parts processing uses names such as `F13_Vordach`, `P1_RechteTuer` and `P2_LinkeTuer`, whose meaning is unclear from the code. Whether these were aliases of one underlying value or really distinct members still needs checking. If they are distinct, a header stored under one name is invisible to a lookup under another. Either way, nobody reading the code can tell they mean the same part. The results are wrapped in `?.Profile ?? 0` or `?? DefaultProfile`, so a mismatch does not throw. It just shrinks the computed width or height, or drops a cut from the job parts.

I'm settling on `DoorHeader`, `LeftDoorJamb` and `RightDoorJamb` as the single vocabulary. I'm also replacing the old members at their call sites, not mapping between them. An alias or translation layer would keep both sets alive and leave the next reader guessing which is canonical. Renaming the call sites makes the compiler find every use once the old members are removed from the enum. In this file that means the three jamb/header lookups in the single-panel block, the storefront header lookup, the `aluminumProfile` query, the non-subframe jamb and `horizProfile` lookups, and the subframe jamb definition. None of the arithmetic around them changes.

Other places have to move in step. The assembly-update handling must compare `updateAssemblyCommand.Type` against the new header and jamb names. Otherwise an update command for a door jamb stops being recognised as a jamb. The horizontal generator's door-top and jamb lookups, the other generator's `DoorHead` filter, and the parts-processing header, jamb and stop lookups all need the same treatment. The transom header and the glazing gasket lineal type get the same clean-up while I'm there. I also need to check whether `AssemblyType` values are persisted or exchanged by name or by number. Stored systems or saved commands carrying the old names would otherwise stop matching after the rename.

The subtle edge cases all come from the silent fallbacks. A single-panel entrance with no jamb assembly still has to produce a width of frame width plus caulk only. A frame with no header assembly still has to use `DefaultProfile` in the general-elevation height. Subframe entrances keep the framing mullions and get their jambs only through `DefineSubframeJambs`, with `VerticalNumber` of -1. That split stays as it is. Getting a name wrong anywhere yields plausible but wrong numbers, not an exception, so tests matter more than usual here.

Tests should pin down the following. A single-panel entrance's `OriginalWidth` equals door width plus both configured jamb profiles plus caulk, not door width plus caulk alone. The storefront entrance height includes the configured header profile. The general-elevation height uses the header assembly's profile rather than `DefaultProfile` when both differ. An update command for the left or right jamb still marks the jamb verticals. Parts processing emits header, left jamb and right jamb cuts for a framed door.